The dataset parameter container declares its device parameters, such as PulseFrequencyState_ActInstance, MDI_ModuleAvailable_5, the PFS_ pulse, frequency and state simulation parameters and PFS_OperatingMode_1, as bare fields. Each one therefore starts out null, and any code that touches it before something else assigns it fails. I want every parameter field in the container to exist as soon as the container does, built with its own attribute set, so dependency and refresh lists that name these parameters always find a real object. Names and types must stay unchanged because other code looks parameters up by name.

Right now every parameter in this part of DatasetParameterContainer is a public field with no initializer. That covers PulseFrequencyState_ActInstance as an EDDU32DataObject, MDI_ModuleAvailable_5 as an EDDU8DataObject, PFS_PulseSimulationValue_1 as an EDDU16DataObject, PFS_FrequencySimulationValue_1 as an EDDFloatDataObject, and several EDDEnumerated16DataObject mode and selector fields. Because they have no initializer, each one holds null until some other code assigns it. The doc comments describe these fields as dependency sources and refresh targets for the PFS_ parameters and for the locking state. That only works if the objects exist, so a null field is a real gap and not just a style issue.

The cause is that declaration and construction are separate. The class is partial and spread across several files: Dev_ calibration fields, SIL_ and write-protection fields, MID_ temperature fields, and STD_LockingState_1 each sit somewhere else. Whatever builds these objects has to know about every field in every file, and a field that gets missed simply stays null. Each parameter appears to have a matching attribute set named after it with an _Attrs suffix, such as PFS_OperatingMode_1_Attrs. So the pairing is mechanical: a field of type T named X gets new T(new AttributesProvider(X_Attrs)).

I am putting that construction directly on each declaration rather than collecting it in one constructor or init method. With a central constructor, every file's fields would have to be listed again in one place, and that is the drift that causes missing objects in the first place. With inline initializers, each file stays self-contained and a new parameter cannot be declared without also being built. I am using the fully qualified global::BrinoLin.Extension.Frameworks.DataObjects.Framework.DataObjectBase.AttributesProvider name so nothing in this namespace can shadow it. The same treatment applies to the sibling partial files, so the whole container follows one rule.

There are some edge cases. C# field initializers cannot refer to instance members, so each X_Attrs has to be static, or at least reachable from a static context. I still need to check that for every field, or the build fails. Field initializers also run before the base DataObjectContainerBase constructor, and the order across partial files is not defined. That is fine here because each object depends only on its own attribute set, not on a sibling field. If the base constructor reflects over fields, it will now see real objects, which is probably what it wants, but I should check. If some existing code still assigns these fields afterwards, it would replace the initialized objects with new ones. I need to find any such code and remove it so nothing holds a stale reference.

Some things must not change. The field names and types stay exactly as they are, because refresh and dependency lists refer to parameters by name, as the comment in the MID_ file warns. Only the initializers are new. The doc comments describing each parameter's role stay as they are too.

A test should create a DatasetParameterContainer and check, probably by reflection over its public data object fields, that none of them is null. It should also check that each field's attributes come from the attribute set with the matching name, so that a copy-paste slip, such as PFS_StateSimulationMode_1 being built with PFS_FrequencySimulationMode_1_Attrs, is caught. It is also worth checking that two container instances get separate data objects, so state is not shared between them.